In the report, the "average price" summary cells show the sum of the entries' prices, not their average. This happens both in each group's summary row and in the final totals row. For example, two entries priced at 10 and 20 show 30 where 15 is expected. These cells should show the mean price so the report's totals can be trusted.

Right now tdTotalMedio, the per-group cell named clSumarioPrecoMedio, is filled with registro.Sum(c => c.precoMedio). The final-row cell tdTotalMedioFinal uses registros.Sum over every entry across all groups. The comments already admit these are sums, but the cell is meant to show an average price, so the numbers are wrong. The fix is to take the mean of precoMedio instead. One catch is that LINQ's Average throws on an empty sequence, which Sum never does. A group or the whole set could probably be empty, so I project to precoMedio and call DefaultIfEmpty before Average. An empty set then shows 0, as the old sum did, and the report does not crash. I also update both comments so they say average.

The final row should average over all entries, not average the group averages. That matches what the old code summed over, and it gives the right weighting when groups have different sizes. The "{0:0.##}" format stays, so results like 15 or 12.33 print cleanly. A test should check that entries at 10 and 20 show "15" in both cells. It should check that an empty group shows "0" without throwing, and that the final average is weighted by entry count across groups of uneven size. I still need to look at how precoMedio's type behaves with DefaultIfEmpty if it is nullable.